The interval query that reports free and busy slots per visit time fails whenever it is called without a place id. Requests that ask for a date range, service type and inspectorate without choosing a specific place get an SQL error instead of slot counts. Callers that filter by place are not affected. The query should return the per-time slot counts both with and without a place id, so that schedule views that cover all places of an inspectorate work again.

GetInformationAboutSlotsByInterval builds its SQL by joining string pieces. After the outer WHERE clause it appends the place filter only when placeId.HasValue. That filter text starts and ends with a space. The grouping clause is then joined on as "GROUP BY VisitTime ORDER BY VisitTime", with no leading space. With a place id, the filter's trailing space separates the two, so the query works. Without one, the empty string is appended and the text reads ServiceType_Id={4}GROUP BY. Once the placeholder becomes a parameter, that text is probably read as one run-on token, such as a parameter name glued to GROUP, and the statement fails to parse.

The smallest fix is a leading space on the grouping clause. I prefer that to taking the space off the filter, because then each piece no longer depends on what happens to be before it. When a place id is given, the SQL gets a double space, which the server ignores. The subquery's own optional filter is inside parentheses, so it already has a separator before the closing bracket. The day-based sibling query builds its strings differently, so I still need to check that it has no similar joining gap.

A test should call GetInformationAboutSlotsByInterval with placeId set to null over a range that contains slots. It should check that the query runs and that FreeSlots and BusySlots per VisitTime match the data. It should also run the same call with a place id, so that the filtered path keeps working.